When a request to the server fails, for example because the network is down, the host can't be reached or the call times out, the person center, room, game button, battle boundary and begin-game scripts still treat the reply as a success. They then try to read a response body that isn't there. Failed requests should be recognised as failures and not processed as data.

Right now each coroutine yields on SendWebRequest() and then checks webRequest.isDone before reading downloadHandler.text. After the yield, isDone is true whether or not the request succeeded, so the check never filters anything out. On a failed request the code still logs and parses the text, and it indexes fields such as state["status"] or the rank array. That probably throws or shows garbage. The real test should be whether the request produced an error. So I'm switching each guard to webRequest.error == null. I'm doing this in every PersonCenter coroutine and in GameButton, BattleBoundary, Room and the three BeginGameButton calls. Other callers using the same pattern still need checking.

I need to confirm one thing in the Unity docs: whether an HTTP error status like 404 or 500 also sets error. If it does, those responses will now be skipped too, including any error body the server sends. A test should check that a successful response is still parsed as before. It should also check that a request to an unreachable endpoint never reaches the parsing branch.